Customer organizations lose their saved display order. If an update runs while the list is still empty, the saved order is thrown away. Sorting by DisplayIndex is also inconsistent when two entries share an index. The user's order should survive empty updates, and ties should sort stably.

Right now the update path calls BackUpExistingCustomerOrgs every time, even when customerOrganizationsList is already empty. The comment says that on null or empty input the list stays empty and the backup is kept, so the next non-empty Update can restore the saved order. But if the next Update runs before anything has been parsed again, the backup is made from an empty list. That probably overwrites the earlier backup, and SynchronizeDisplayOrder then has no DisplayIndex values to copy. I'll take the backup only when the list has entries. That keeps the last meaningful backup and still takes it before the Clear. I'd rather guard here than change the backup routine, which may have other callers that still need a look.

The two comparers return 1 when x.DisplayIndex >= y.DisplayIndex. So comparing an item with itself, or two items with equal indices, gives 1 both ways, which breaks the comparer contract and can make sorting unpredictable. I'll make it a strict greater-than so equal values fall through to the remaining branches, which probably return 0. Tests should check that two empty updates in a row followed by a real one restore the saved order, and that Compare(x, x) and Compare on equal indices give 0.